The by-goods detail view of a purchase receiving notice (PHJRDApi GetDetailsByGoods) does not give the progress of the notice. Clients cannot see how many receipts the notice has produced. They also cannot see how much of each goods line has been received on verified receipts. The view should return an SLL count per row, plus an SL_1N quantity per size that reflects verified receipts. It should do this for both billtype 0 and billtype 1 (return request). Staff need this to track open notices without opening each receipt. The transfer and wholesale notice controllers need the same.

Today the tests for this controller cover a notice that is executed into a PSEND receipt through EditJS. They check the receipt's JE_2 and the PSENDMX quantity of 10 for size S, then go on to printing. GetDetailsByGoods is never called after execution, so nothing pins what it reports about receipts made from the notice. The query probably only reads the notice's own lines. It does not look at the PSEND/PSENDMX rows linked back to the notice through LXDJ.

The added fields should come from that same endpoint. A separate call or client-side joining would push the LXDJ link onto every caller. The DBJRDApi and PFJRDApi tests get the same SLL assertion, so the three notice controllers probably change in the same way and need a look together. SL_1N should count only verified receipts, meaning YS = 1 on the PSEND header. I test it after editing the receipt to set YS, YSR and YSRQ. I pick the size-S row with Single on GG2DM rather than by position, because rows can come back per size. For billtype 1 the djbh passed in is the PTSQD request number, not the shop bill number. The return path has to resolve the link against that request.

The tests should pin several things. SLL is 1 in the first row after one execution, for both billtypes. After the receipt is verified, SL_1N for size S equals the 10 units on the receipt. I do not assert SL_1N before verification, but the YS filter should leave it at zero until then.